The column performance parameter class is littered with ticket-reference markers around the user calculation name support, such as "#13892 -->" and "<-- #13892". There are also trailing "// #13892" comments on plain return statements, and in one place a mistyped "#13982" opener. These markers add noise, mislead readers (the typo pairs a wrong number with a closing marker), and say nothing about what the code does. Please clean them out so the class reads as ordinary documented code. The behaviour of the constructor, Initialize, and Compare must stay exactly the same.

The class currently carries change-tracking comments for ticket 13892. They wrap the UserCalcName property declaration, the reset of UserCalcName in the initialization method, and the whole body of Compare. Compare also has a nested pair around its UserCalcName comparison line. Two bare return statements end with "// #13892". The opener in the initialization method reads "#13982" while its closer reads "#13892", so the markers are not even consistent. None of them explain anything the XML docs and the surrounding code don't already convey.

The fix is purely comment removal. I considered replacing the markers with short explanatory comments. But the property already has a summary ("Gets/Set the Column performance calculation method name"), and the constructor already explains why only UserCalcName is set. So a new comment would just repeat those. I'll also keep the explicit trailing return statements rather than deleting them. Removing them is harmless in a void method, but it goes beyond a comment cleanup and widens what a reviewer has to check. Only the trailing comment goes.

The main risk is accidentally touching logic while editing. In Compare, the nested marker sits inside a multi-line boolean expression joined by ||. Deleting those comment lines must leave the UserCalcName inequality term and its trailing || intact, so that RelativeRtFlag and the later terms are still chained. The closing marker after the if/else return must also go without disturbing the else branch. In the initialization method, the UserCalcName = "" assignment must remain between UserCoeResolution and the Relative RT block. Other files in the project probably carry similar markers and may be cleaned alongside, but that needs a separate look.

No behavioural test should change. The existing expectations should still hold: a freshly constructed object has an empty UserCalcName, Initialize resets UserCalcName to an empty string, and Compare returns true when UserCalcName differs between two otherwise identical instances and false when they are equal. A build plus those checks is enough.